The developer log bundle must keep collecting fiscal entries of any age, limited only by its size and count budget. This must hold now that the fiscal log's support query takes an explicit lower time bound instead of accepting a missing one.

SendDeveloperLogs asks fiscalLogs.SupportEntries for entries up to now, with a 240000 budget and at most 500 entries, and passes null as the last argument. That argument is probably the lower time bound, and null meant "no bound". The support entry API now wants a concrete timestamp there rather than a nullable one, so null no longer states the intent. I could pick a recent cutoff, such as the last day, but that would quietly drop older fiscal history that developers rely on. DateTimeOffset.MinValue keeps the old "everything" meaning while satisfying a non-optional parameter.

The rest of the method stays as it is. The fiscal count is still capped at 500, HTTP entries still fill the remaining slots with TakeLast, and the merged list is still sorted by timestamp. Other callers of SupportEntries that passed null probably need the same treatment, and that still needs a look. A test should check that a very old fiscal entry still appears in the developer logs, and that the 500 fiscal cap and the HTTP share behave as before.